The panel view forgets which Grasshopper file it is showing. Opening a local file or a downloaded definition does not record its path, and opening a local file does not record its name, so anything relying on them sees nothing. A definition that fails to load also leaves a disposed document attached to the view and a stray copy of the file in the user's application data folder. Both should be fixed.

Right now `SetFile` passes the path straight to `LoadGHFile` and never assigns `CurrentFilePath` or `CurrentFileName`. The download callback does the same with the temp file it receives. Code that later reads those properties, probably to reload or display the current file, finds them stale or null. I'll set both from the argument in `SetFile`, using `Path.GetFileName` for the name. In the download callback I'll set `CurrentFilePath` to the path handed back before loading.

In `LoadGHFile`, the catch clears the params and disposes `HDGHDoc` but leaves the reference pointing at a dead object. Later `?.` calls would then act on a disposed document, so I'll null it there too. The copy made under `SpecialFolder.ApplicationData` with a GUID name is never removed on failure. It can't be, because `dependPath` is declared inside the try, so I'll move that declaration above the try and delete the file in the catch. If `File.Copy` itself is what threw, the delete targets a file that doesn't exist, and `File.Delete` tolerates that. On success the copy stays, since the loaded document was parsed from it. A test should check that after a failing load `HDGHDoc` is null and no new GUID-named .gh file remains, and that `SetFile` fills both properties.